The slot screens in the admin area do nothing with data today. The list page is always empty, saving a slot just redirects without storing anything, opening an existing slot for editing shows a blank form, and delete always reports success. Slots need to be actually stored, listed, loaded for editing and deleted. Delete should warn when the slot doesn't exist, and the list page should show the message passed to it.

Right now SlotController is a shell. Add always builds a fresh SlotVM and ignores sId. The POST Add returns the view when validation fails, but otherwise it redirects to List without saving. List hands the view a new empty List<SlotVM>. Delete sets msg to "Successfully" and Status to SD.SUCCESS no matter what happens. The other admin controllers (Facility, Inquiry, Management, service providers) are being wired to injected services the same way. So I'll inject an ISlotService through the constructor rather than reaching for a data context directly, and keep the controllers thin and consistent.

In GET Add, an empty sId means a new record. Otherwise I load it, falling back to a new SlotVM if the lookup returns null so the view never gets a null model. The POST calls SaveAsync only after the existing invalid-model branch, so bad input still redisplays the form. List gets its data from GetAllAsync and passes msg and Status through ViewBag. The view probably needs a check that it reads ViewBag.Msg/Status. Delete flips to "Slot not found" with SD.WARNING when DeleteAsync returns false. The service still has to be registered in DI. Tests should cover three cases: an unknown id giving an empty model, an invalid post not saving, and a failed delete giving the warning status.